Copying a model element gathers the wrong closure. Links are followed only when the source element itself plays one of the listed roles, so the copy misses elements it should bring along. Only elements reachable through the configured roles on the far side should be copied.

ShouldVisitRelationship currently returns VisitorFilterResult.Yes when DomainRoles contains sourceRoleInfo.Id, which is the role played by the element the walker is already standing on. The listed roles are probably meant to describe the elements to be pulled into the copy, i.e. what sits at the other end of the link. Testing the source's own role therefore misses links whose target plays a listed role, and may follow links that lead to unrelated elements. The fix is to look up sourceRoleInfo.OppositeDomainRole.Id instead and to reword the comment to say "the element opposite the source". The delete closure's behaviour stays untouched.

What happens when the role is not listed still needs a look, because that part of the method is further down. It is worth checking how DomainRoles is populated, to confirm it is keyed by target-side roles, and whether any subclass that overrides this virtual method relies on the old meaning. A test should build a parent with an embedded or referenced child whose role is listed and assert that the child is copied. It should also assert that a link whose opposite role is not listed is not followed.